When a cut pattern switches layers through a 1123 entry, the drawing keeps using the previous line colour, so every layer renders alike instead of in its configured pattern colour. Arcs with a negative begin or end angle also come out with the wrong sweep. Each layer should draw in its configured colour, unrecognised colours should fall back to a sensible default, and negative arc angles should render correctly.

Today a 1123 entry in cutarray0 only copies the layer number from cutarray12 into cutlayer. It leaves cutcolor and linecolor alone, so later geometry keeps whatever colour was active before. I want the same entry to look up the layer's colour name under "patterncolor" plus the layer number in codestrings and turn it into a Vector3 for linecolor. I'll put that mapping in a small static helper. It checks the name against a fixed list of named colours and returns cyan (0, 1, 1) for anything else. A missing key probably gives null, which then falls back to cyan rather than throwing. The helper builds the result from Color.FromName's R, G and B, so I still need to check that System.Drawing and System are imported in this file.

The arc bug is plain arithmetic. For a negative arcbegin, 360 - arcbegin moves the angle the wrong way: -30 becomes 390 instead of 330. The same applies to arcend. It must be 360 + angle. An arcend of exactly 0 still maps to 360 either way, so that case behaves as before. A test should check that -30 normalises to 330, and that a 1123 entry changes linecolor both for a known colour name and for an unknown one.